The insert SQL generator's read-back path for identity keys carries a cast that adds nothing: the scan target it converts already has the needed type. It clutters the code and may draw a redundant-cast warning. Clean it up without changing the generated SQL or the errors raised.

When an insert tree has a Returning clause, the generator takes the target set from the DbScanExpression behind tree.Target. It finds the key member whose StoreGeneratedPattern is Identity. If there is none, it throws NotSupportedException with the set's name. Otherwise it appends a SELECT of the returned columns filtered on that key equal to @@IDENTITY. Before any of that, it casts the scan's Target to EntitySetBase. As far as I know, DbScanExpression.Target is already declared as EntitySetBase in Entity Framework's command tree API, so the cast is a no-op that only adds noise.

I am dropping the cast and letting var take the declared type. ElementType.KeyMembers and Name stay reachable on it, so nothing else has to change. Behaviour should stay identical. Existing tests should cover it: the identity read-back SQL and the NotSupportedException for sets without an identity key should come out unchanged. The build should compile cleanly, with no cast warning left on that line.